Printing a report such as the estimate (A_1) should record the print time on each slip that was printed. Today the print time is sent for the selected target IDs, which are project or purchase IDs, not slip header IDs. So the wrong slips, or none, get a print time, and the print_time shown in the report data stays empty.

Right now UpdatePrintTimeAsync takes targetId, the IDs chosen on screen, and hands them to ReportServices.UpdatePrintTimeAsync as header IDs. For project reports those are t_project_base IDs. For purchase reports they are purchase IDs. The service expects slip header IDs, so the print time lands on whatever header happens to share the number. The right IDs are already in the DataTable that was just printed. Each row carries its slip header ID, either t_project_slip_headers_id or, for purchase reports, t_purchase_slip_headers_id. I will take the IDs from there and not try to map base IDs to headers myself. Mapping would need another lookup and could mark slips that were never printed.

I prefer the purchase column when it is present and otherwise use the project column. I skip null cells and de-duplicate, because many detail rows share one header. If data is null or has neither column, I send an empty list. The targetId parameter stays in the signature, and I only change its doc comment. The test should create a project with an estimate slip. It should read the report rows, send their t_project_slip_headers_id, and check that the single row now has print_time set. That test does not prove what the view model sends, because it calls the service directly rather than the WPF view model.